The device-array wrapper class is hard to read and carries leftover clutter. A local variable is misspelled ("retreived"). The bit-printing helpers name their bit count "shift" or "shift_right" even though it is how many bits get printed, which makes the already subtle threshold arithmetic harder to follow. The file also has unused imports, a redundant pointer cast, and interop attributes on `Dispose` that don't fit a plain managed dispose pattern. I'd like this tidied so the code says what it means. Behaviour must stay exactly the same, since callers rely on the current output.

Right now `retrieve_from_deviceArray` reads into a local spelled `retreived`. It returns 0 when `DeviceModule.deviceArray` is null or `index` is not below `DeviceModule.deviceCount`, and otherwise returns the element at `index`. Both `bit_print` and the shifting helper compute `num_bits / 8 * 8` and store it in variables called `shift_right` and `shift`. That value is never used as the distance `value` is shifted by. It is the loop bound for how many characters get written, and it feeds into `threshold = 1 << x - 1`. Calling it a shift makes a reader think it is the distance in the `value` shift, which it is not. I'll name it `print_bits` in both helpers so the two read the same and the loop bound is obvious. `threshold` keeps the same expression with the new name, so the parsing and the computed value don't change.

In `free_deviceArray`, the call `DeviceModule.delete((void*)DeviceModule.deviceArray, 4u)` casts to `void*`. The array is probably an `int*`, given the element read in `retrieve_from_deviceArray`. C# converts any pointer type to `void*` implicitly, so the cast adds nothing, assuming `delete` takes `void*`. I still need to check that signature and drop the cast only if it compiles unchanged.

On `Dispose(bool disposing)`, the `[HandleProcessCorruptedStateExceptions]` and `[MarshalAs(UnmanagedType.U1)]` attributes look like interop boilerplate. `MarshalAs` on a parameter of an ordinary virtual method only matters when the method is marshalled across a native boundary. I should confirm nothing calls `Dispose` that way before removing it. The corrupted-state attribute belongs to a special exception-handling model that this dispose path doesn't need, and I'll drop it too. Without these attributes, `System.Runtime.InteropServices`, `System.Runtime.ExceptionServices` and `System.Security.Permissions` have no remaining users in this file, so those usings go. I'll build afterwards to make sure none of them was needed elsewhere in the file. The other files touched alongside this need the same check.

Since this is meant to be purely cosmetic, tests should pin the current observable behaviour rather than the internals. Printing `a = 5` with eight bits should produce `00000101` in the first eight characters. The shifting helper should store `20 >> 2`, which is 5, back through `a`. `retrieve_from_deviceArray` should return 0 for a null array and for an index at `deviceCount`, and the stored value for a valid index. `free_deviceArray` should leave `deviceArray` null and be harmless to call twice. If those pass both before and after, the renames and removals are proven behaviour-neutral.